The mediators inject the same signals under inconsistent, cryptic names. The reward signal is `rsignal` in one mediator and `rewar` in another, and the damage signal is `ds`. One handler is also misspelled as `DelayUpdataCopper`. This makes it hard to search for signal usage and to see that these mediators share one signal. The properties and handler should get clear, consistent names, and behavior should stay exactly as it is.

In HeroSkillMediator the injected RewardSignal is called `rsignal`. OnRegister subscribes `DelayUpdataCopper` to it, and OnRemove unsubscribes that same method. The handler only acts when the event type is `GameEvent.REWARD_COPPERS`. The random reward mediator dispatches that same signal through a property called `rewar`, and InfoMediator calls its DamageSignal `ds`. Nothing is broken. The problem is that a reader cannot easily tell these are the same RewardSignal, and "Updata" is a typo. I'll rename the reward property to `rewardSignal` everywhere it is injected, rename `ds` to `damageSignal`, and rename the handler to `DelayUpdateCopper`.

Injection here matches on the property's type, not its name, so renaming the properties should not change what gets injected. I'll still check the binding setup in case it uses named bindings. AddListener and RemoveListener both have to use the renamed handler, or the class would not compile, since the old method name would no longer exist. I'll also search the project for other uses of the old names, including the further files that change with this one. There is no new logic to test. Compiling, plus a quick check that a copper reward still reaches the hero skill view and that damage still updates the DPS display, is enough.